Dynamic properties do not survive a real round trip. A template defined for an entity such as TSGA_PERSONA is stored with its own name as the table code, so listing the templates for that entity does not find it. A value saved for a record carries the template's name where the template id belongs, and saving fails outright when the template object is not loaded. Removing a value from a record does not go through as a delete. Templates and values should save, read back, edit and delete correctly, with an integration test covering the whole cycle.

Today the template DAL fills ec_plp_codigo_tabla from obj.Nombre, so the table code is always the template's name and never the entity code. PlantillaPropiedadDinamicas.GetPlantillaPropiedadDinamicas("TSGA_PERSONA") is keyed by entity, so a template saved this way probably never comes back under its entity. The fix is to send obj.CodigoEntidad there. The name stays in ec_plp_nombre, as it is now.

The value DAL puts obj.Plantilla.Nombre under the parameter plp_id. That is a string name where an id is expected. It also needs Plantilla to be non-null, which is not true for a value read back from the database that only knows its IdPlantilla. Sending obj.IdPlantilla fixes both problems, and I prefer it to making sure Plantilla is always loaded before saving. The id is the thing the column holds, and it is already on the object.

Child_DeleteSelf in PropiedadDinamica takes an IDinamico parent. Its own comment says it deletes by id alone and never uses that argument. CSLA's UpdateChildren passes through whatever argument the parent hands it and picks the child method by parameter type. A parent that passes its int id, which is what insert and update need as the foreign key, would find no matching delete. Changing the parameter to int makes removal from the list dispatch the same way the other child operations do. I still need to check that Child_Insert and Child_Update in PropiedadDinamica already take an int parent. The test below depends on it, and if they don't, they have to change in the same way.

To test this without tying the test to any one entity's save path, I'll add a small root in the test project. It takes a seeded student's id, loads its PropiedadDinamicas through GetPropiedadDinamicas(this), and on update does what an entity with dynamic properties would do: it puts a Database from DatabaseFactory into ApplicationContext.LocalContext["Database"] and calls FieldManager.UpdateChildren with the record id. I could go through the real Estudiante save instead. That would probably pull in far more state than this test cares about, and it would not isolate the dynamic-property path. The root implements IDinamico so the list's factory accepts it.

The test should pin down each step. Create a template for TSGA_PERSONA with a random suffix on the name so reruns don't collide, save it, then edit its label. Read it back through the per-entity list and check the new label and CodigoTipoValor. Then add a value to the seeded record and confirm it reads back. Non-ASCII text like "COLEGIO MEJÍA" is worth using on purpose. Edit the value and confirm the change persists. Remove it and assert it is gone after a fresh fetch.

Last, delete the template and assert that GetItem on the entity's list returns null. Order matters here. The value has to be deleted before the template, because the value row probably references the template, so the cleanup runs in that sequence. Each read goes through a fresh Get, so the assertions check what the database holds and not the in-memory objects.